The ValidateAction orchestration's segment methods in this file (segment19 through segment23) do not build. Each one sets its active `Context` local straight from the `_stateMgrs` table with no cast, and the compiler rejects that assignment. The file also has using directives for two ZeroTouch namespaces, CommFramework and Util, that it does not appear to need. The neighbouring segment files have the same fault. I want this file to compile cleanly, with each segment still working on the same scope object it uses today, and with no change to how the orchestration runs.

Each segment method in this file starts the same way. It grabs its `Segment` from `_segments`, sets a `Microsoft.XLANGs.Core.Context` local called `__localstate` from one slot of `_stateMgrs`, and then declares typed locals for the scopes it touches. Those typed locals already use explicit casts, for example `(ValidateAction.____scope7_15)_stateMgrs[15]`. Only the `__localstate` line skips the cast. That tells me the element type of `_stateMgrs` is not implicitly convertible to `Context`. It is probably a base type or `object`, and I need to check its declaration to be sure. The compiler therefore refuses the plain assignment in segment19, 20, 21, 22 and 23.

The smallest fix is to cast each of those reads to `Microsoft.XLANGs.Core.Context`. The slot indices stay as they are: 14 in segment19, 15 in segment20 and segment21, 4 in segment22, and 16 in segment23. That way each method still picks up the same state manager it meant to. The sibling segment files need the same treatment, and I plan to use the identical cast form there so all the segments read alike.

I considered two other routes that the code itself suggests. The first is to assign `__localstate` from the typed local that already holds the same slot, such as `__stateMgr15__` in segment20 or `__stateMgr4__` in segment22. But `__localstate` is declared before those locals, so I would have to reorder declarations. Not every slot has a matching typed local in every method either. The second is to change the declared element type of `_stateMgrs`. That field lives outside these segment files, and changing it would affect every place that reads the table. A local cast fixes the compile error where it happens and leaves everything else alone.

For runtime behaviour, the cast only compiles if the element type allows a downcast, and it throws if the object in a slot is not a `Context`. The same slots are already cast to scope and transaction types like `____scope6_14` and `__TransactForParallelStatement_4`. Those casts only make sense if these objects are contexts, so I expect the new casts always to succeed. Even so, I want to confirm that the scope classes derive from `Context` and do not just wrap one. Slots 14, 15 and 16 hold scope objects and slot 4 holds the parallel transaction. Both kinds need to check out.

Separately, the using directives for `Microsoft.Services.ZeroTouch.ServiceObjects.CommFramework` and `Microsoft.Services.ZeroTouch.ServiceObjects.Util` look unused here. `Microsoft.Services.ZeroTouch.ServiceObjects` itself stays. Before I drop the two sub-namespaces, I will search the rest of this file for any type that comes only from them. If one turns up, I will fully qualify it rather than keep the directive. If those namespaces do not resolve in the referenced assemblies, removing the directives also clears those errors.

The main check is that the project builds with no cast errors left in any segment file. Beyond that, a test that runs the ValidateAction orchestration through segments 19 to 23 should confirm that each segment's `__localstate` is the same object as its typed scope local: slot 15 in segments 20 and 21, slot 14 in segment19, slot 4 in segment22, and slot 16 in segment23. It should also confirm that progress and stop conditions behave as before. No `InvalidCastException` should be raised on any path.